Skinfold readings can be stored for sites that the chosen protocol does not use. When a saved seven-fold assessment also holds calf readings and is reopened, the prognosis must still be worked out from the seven protocol sites alone. It must show the same body fat percentage and fat mass as when those same folds are typed in by hand. Nothing currently guards the reopening path against an extra site leaking into the sum. That would quietly give a trainee the wrong body composition.

There is already a test that types seven folds for an 80 kg, 1,80 m man of 30 and expects a prognosis of 13,2% and 10,6 kg. That test covers the typing path. The load path, where `Carregar` fills `AvaliacaoCompCorporalUsc` from a stored `AlunoAvaliacaoCompCorporalPst`, is a separate route. A stored record can carry values on any site row, including the calf (row 8), even when `TipoProtocolo` is 4. If the load path sums every filled row, or the calf row is not cleared or hidden when the protocol is applied, the reopened result drifts with no visible error.

I use the same seven values as the typed case: chest 10, abdominal 20, thigh 15, triceps 10, suprailiac 15, subscapular 12 and midaxillary 8, which sum to 90. I add a calf reading of 30 on all three measures. If the calf leaked in, the sum would become 120 and the percentage would clearly move, so the test can tell the two cases apart. Using all three measures per site keeps any averaging or median step from hiding the leak.

I check `lblPrognostico` only by its ending, ": 13,2% - 10,6kg", so the wording in front of it does not matter. I also check that `Host.Erros` stays empty, so loading a site the protocol does not use raises nothing. No production code is touched here. The load path probably already leaves the calf out, and this test pins that behaviour so it stays that way.